There is no test today for building the 770 from data scraped from the Agenzia delle Entrate site. The site gives amounts with a comma decimal ("41,88") and dates with no leading zeros ("16/6/2025"). Users run under the Italian culture. The resulting tracciato must carry the correct amounts and normalized dates. A payment made after the deadline must be flagged as ravvedimento. We want a regression test that pins this behaviour down, because a culture-dependent parsing slip would silently corrupt the amounts or dates in the filings.

The test file already covers the CSV-based path. It creates a tracciato with CFiscali.CreaTracciatoADE, checks the condomini, and reads rows back with a RigheCsv helper. The path that starts from AdE scraping data goes through CL770DaScraping.Crea770DaDatiScraping, and nothing exercises it. That method is private and instance-level. It also relies on a private _profilo field, which carries the administrator's fiscal code and name, so I can't call it directly from a test.

I could refactor CL770DaScraping to expose the method or inject the profile. That would touch production code only to make it testable, and I'd rather not widen its surface. So I reach it through reflection instead. I set _profilo to a CConfigurazioneProfiloCaronte with cf_piva_amm and ragsoc_amm, then invoke Crea770DaDatiScraping with the year 2026, a fresh ModelloSTLP tracciato, a list of CTributiF24, and a single CSoggettoFiscale for the condominio. The cost is that renaming the method or field breaks the test at runtime, not at compile time. I accept that as the lesser evil. The new usings cover System.Reflection, SolteDex.Classi for the profile and F24 types, and the Operazioni namespace for the operation class.

The inputs should look exactly like what the site returns. Amounts are strings like "41,88" and "58,49". Dates are like "16/6/2025" and "18/8/2025", with single-digit months. Credit is "0". Two rows with rateazione 05 and 06 of tributo 1020 give me one on-time payment and one late payment. So the ravvedimento column should read NO for the first row and SI for the second. Parsing is culture-sensitive, and the comment should note that the test assumes it runs under it_IT, as CI does via LANG. I don't force the culture inside the test, because I want it to reflect the real environment.

The assertions check that IsOk is true, and print the descrizione if it isn't. They then compare rows 1 and 2 of the CSV exactly. That pins down the codice fiscale, the name, the period as MM/YYYY, the tributo, the amounts repeated with two decimals, credit "0,00", the ravvedimento flag, an empty field, and the date zero-padded to dd/MM/yyyy.